When the terms change, players who are already logged in with a name never learn about it. Nothing asks them to accept the updated terms. After login, a named user whose account says terms must be accepted should get a prompt to accept. Everyone else should see nothing.

Right now Start loads cached models, sets up token storage, and runs Login. In the callback it starts the game with null. If Models.user.name is empty it shows the NameOrLogin fullscreen. For named users it does nothing more, so a server flag like mustAcceptTerms is never acted on. I will add a serialized dialog reference to the controller, next to feedback. Start hides it before login runs, so it can't flash up while the result is pending. In the login callback I add an else branch that sets the dialog active only when Models.user.mustAcceptTerms is true.

Users without a name still go through NameOrLogin. Their terms prompt is probably handled in that flow and still needs a check. The mustAcceptTerms field on the user model and the dialog component itself live elsewhere and have to exist. The dialog also has to hide itself once the player accepts. The inspector field must be wired, or Start will throw on a null reference. A test should cover three cases: a named user with the flag set sees the dialog, a named user without it doesn't, and an unnamed user gets NameOrLogin only.